The page type settings in the extension admin have no working way to set default access for page types. There is a save method for it, but it is empty, so nothing gets configured or stored. Administrators need to set default page-type access in this control, the same way they already do for function types, and have it saved along with the other settings.

Right now this admin control holds defaultAccessFunctionType and PersonalizationFunctionTypeAccess. It data-binds both during its populate step. On save it calls SaveDefaultAccessFunctionType and SaveAccessPersonalizationFunction before it reads the error handling level. SaveDefaultAccessPageType already exists but has an empty body, and nothing calls it. So page-type access is never shown and never saved.

I'll follow the pattern the function-type setting uses. I add a protected SettingDefaultAccessPageType field so the markup control can be wired to it. I bind it next to the others and have SaveDefaultAccessPageType pass the call on to the control's own SaveDefaultAccessPageType. Then I call it in the save sequence between the function-type and personalization saves. I'm passing null as the argument, which probably means "the default, not a specific page type", but I still need to check that the setting control handles null that way. The control also has to be declared in the .ascx with a matching ID, or the field will be null and the DataBind call will throw. A separate page-type settings control is also getting an "Access" tab at panel index 3. Its tab-order comment says LoadDefaultControls fills panels 0 to 3 by position, so that change fits this one. A test should pin down that a saved page-type default is still there after the control reloads.